Restoring technics from a backup goes wrong when a technic already exists locally. The conflict update uses the ID stored in the backup file, but the same technic often has a different ID in the local database. The wrong technic, or none, gets its layers and modify time changed. The existing local technic with matching fields should be updated instead.

In the restore loop, when `repeat` is true, the code calls `UpdateModifyTime(vm.MapID)` and `UpdateSingleTechnicsData(vm.MapID, layers)`. The comment even says that the backup's OID is treated as the local OID. That only holds when the backup came from this same database and the IDs have not shifted. Otherwise the update lands on whatever local technic happens to have that OID, or on nothing. The local ID has to be found from the technic's identifying fields. I want to resolve it with `GetMapID(ExtractTechnicInfo(vm))` and use that ID for both calls. Trusting the file's ID and remapping it some other way would not fix this.

That lookup is only reliable if the key string is complete. The `TechnicInfo` format string stops at `{6}`, so an eighth argument, if one is passed, is probably dropped from the key. I'll add `{7}` and check that the arguments and `ExtractTechnicInfo` build the same string. I still need to check what `GetMapID` returns when no row matches, and whether `repeat` is decided with the same key. A test should restore a backup whose OIDs differ from the local ones and confirm that the matching local technic's layers and modify time change. It should also confirm that the technic holding the backup's OID is left alone.